In the list views, when I edit or add a row and the save is rejected (for example a new cost centre with a number that already exists), the row is reset and an error is shown, but I have already left the row. My input is gone and I have to type it again. Worse, a rejected new row must never be saved later along with another row's change. Instead, a rejected row should keep my input and keep me on it, with the faulty cell active, until I fix it or discard it with Escape.

Today the grid wrapper listens to `AfterRowUpdate` and calls `OnListeViewZeileModifiziert` with a `ListViewZeileSpeichernEventArgs` for the row's `IDatenObjekt`. That event fires only after the grid has committed the row and the user has moved on. By then nothing can be stopped. All the receiver can do when it rejects the data is what the doc comment says: reset the row and show the error. The user's edit is lost, and the grid is already on the row they clicked. I suspect a rejected new row can also linger in the bound data and be saved with the next change.

The cause is timing. The save attempt has to happen while leaving the row can still be refused, so I am moving the handler to `BeforeRowUpdate`. Its `CancelableRowEventArgs` lets me set `e.Cancel = !lArgumente.DatenSindOK` after `OnListeViewZeileModifiziert` returns. On its own, cancelling is not enough, because the grid's cancel action decides whether the data is thrown away. I set `RowUpdateCancelAction` to `RetainDataAndActivation` where the handlers are attached. That way the row keeps its changed values and stays active. I could have kept `AfterRowUpdate` and re-activated the row from the receiver, but the grid would already have moved and committed, and this would fight the grid's own navigation.

The detach path has to swap `AfterRowUpdate` for `BeforeRowUpdate` as well, so that attach and detach stay symmetric. The early return on `mEreignisseUnterdrücken` stays as it is and leaves `e.Cancel` untouched, so suppressed updates still pass through. Whatever `DatenSindOK` holds when the receiver does nothing, or when `e.Row` yields no data object, decides whether the row is let go. That default needs a look.

The doc comment of `OnListeViewZeileModifiziert` changes to say that a rejection makes the faulty cell active rather than resetting the row. Its body, and probably the subscribers that currently reset the row, must stop doing that. Otherwise they would throw away the very data the grid now keeps. Escape becomes the explicit way to discard the pending row. With the row retained, I need to check that Escape still cancels the edit and drops a new, unsaved row.

The test should use cost centres. Add a new row with an existing number, set a designation, then click into another row. Exactly one message should appear, and the selection should still be on the rejected row with its typed designation. After Escape, editing and saving another row should persist only that change. The rejected row must never reach the database.